Two record screens show stale or raw grid state after a save. On the access levels screen, after saving, the lock checkboxes can show the locks of the level just saved instead of the level highlighted in the grid. On the departments screen, after a save and refresh, the name column loses its localized header and no longer fills the grid width. Both should stay correct after every refresh, and the tests should check it.

In frmDepartments, the load handler calls RefreshTable, then sets column 1 (the name; column 0 is the hidden REDBR key) to Fill and calls subTekstVo_dgv for headers. RefreshTable rebinds, which regenerates the columns. It already re-hides column 0 for that reason, but the fill mode and headers are only applied once at load. After a save calls RefreshTable, the name column therefore probably comes back with the raw field name and default sizing. I move both steps into RefreshTable next to the column 0 hiding, so every rebind restyles the grid. I don't patch each caller after refresh.

In frmAccessLevels, rows are added one by one with dgvAL.Rows.Add. The comment I'm adding notes that under Mono the current row is entered before its values are set, so dgvAL_CellEnter reads empty cells and the lock boxes keep old state. I call dgvAL_CellEnter explicitly once the loop finishes. In the access level test I compare each dgvLocks row's colSelect against the LOCKS string stored for the highlighted row's colID. In the departments test I check the resource header text and the Fill mode after a save.